When the app is offline, the activity and project lists are empty. The work service passes the remote's answers for the processing (activity) list and the project list straight back to the caller and keeps nothing. Later reads of these lists while offline come from the local database, but nothing ever fills those tables from a successful fetch. Each successful fetch should replace the locally stored activities or projects with what the remote returned, so a technician who loses connectivity still sees the latest lists. A failed fetch must leave the stored copy as it was.

Right now every method on WorkService is a one-line pass-through to `_remote`. GetProcessingList and GetProjectList return the remote's Outcome unchanged, so the lists reach the screen and are then dropped. The offline path reads activities and projects from DbSqliteManager, so that path probably finds empty or old tables. That is the gap to close.

I'll make those two methods async, await the remote call, and look at `outcome.Event`. Only on `OutcomeEvents.success` do I clear the stored list and insert `outcome.Element`, using DeleteProcessingModelList/InsertProcessingModelList for activities and DeleteProjectModelList/InsertProjectModelList for projects. I keep the outcome and return it unchanged, so callers see exactly what they saw before. I put this in the service rather than in each view binder that calls it, so every caller refreshes the cache the same way and the remote class stays purely about HTTP. I delete before inserting because the remote list is the whole current set. Upserting would leave activities or projects that have since been removed on the server. On failure nothing is touched, so a nointernet or generic error never wipes a good offline copy. I leave the other methods as pass-throughs for now. The scan detail and history calls aren't part of this offline need.

Edge cases. A successful response with an empty list will clear the table, and that is correct. One with a null Element depends on how the insert methods handle null, which I should check. GetProjectList takes an optional processingResource, and the stored project list is replaced whatever filter was used, so offline reads get the last fetched set. That needs `using Work.Managers`.

Nearby, offline use means SelectedProcessingResource can be null. The PhasesPageViewBinder check and the work-timer constructor need `?.IdResource`. InsertWorkTimerData has a wrong column list and never runs its pause-time inserts, and both need fixing in the same pass. A test should pin that a success result replaces the stored rows and that a failure, for example when the remote is unreachable, leaves them unchanged while still returning the error outcome.